Saving metadata into an image leaves a stray side file behind on every save, so repeated edits pile up leftover image copies. After saving, only the updated image should remain at its original path, with nothing else left over.

Right now SaveImage writes InnerImage to tmpFile, calls ReleaseInnerImage so the original is no longer held open, deletes ImagePath, and then copies tmpFile onto ImagePath. The copy is the problem: tmpFile is never removed, so each save leaves a full copy of the image behind. I could add a File.Delete(tmpFile) after the copy. Moving the side file into place does the same job in one step, though, and it avoids writing the whole image a second time. The order still matters. The original must be released and deleted before the move, because File.Move will not overwrite an existing destination, and the delete already happens first.

I will also update the summary and the inline comment so they say the side file is moved, not copied. One edge case needs a look: if tmpFile can sit on a different volume from ImagePath, the move has to work across volumes too. A test should save metadata into an image and check two things: the file at ImagePath reads back with the new values, and no side file remains afterwards.